The 진료 wait-time statistic only gives results when 외래 is selected. Choosing 전체 should show the same outpatient waits, because waits are recorded for outpatient visits only. Choosing 입원 should give a clean empty list rather than leaving an odd state.

Inside the per-year loop, the statistics class builds the wait-time SELECT only when `m_Condi.OutIn == enOutIn.Out`. For 전체 nothing is built. The fill step then still calls `CombineQuery2(lStrQuery)`, or the other branch, on whatever was accumulated. With 전체, that query text is probably empty, so the search fails or returns nothing. Waits come only from the outpatient tables (JSO/TSTIMEO), so 전체 and 외래 should produce identical rows. I'll widen the condition to `!= enOutIn.In` rather than adding a separate 전체 branch that would duplicate the outpatient query.

For 입원 there is nothing to query. At fill time I'll check for that case first, after the existing `m_DataSet.Clear()` and `DataTable.Clear()`, and skip querying, so the list is simply empty. That avoids sending an empty statement. The test should check that 전체 gives AVGTOTWAIT "00:50:00" for JSDATE 2022-03-02, matching the outpatient data, and that 입원 returns zero rows.